The touch-area script in this Unity class is cluttered with redundant casts: literal numbers wrapped in explicit float or int casts, and a GameObject cast to GameObject. The noise makes the input-handling code harder to read and review. I want these tidied into plain idiomatic C# with no change to how the script behaves.

Today the constructor sets limitTime through a float cast of an integer literal. Update checks Time.timeScale against a zero cast to int, and calls Input.GetMouseButton with a zero cast to int. The collider loop compares hit.transform.gameObject, run through an "as GameObject" cast, against each entry of otherCollider. Every one of these casts is a no-op. A float literal gives the same value, an integer literal compares with a float timeScale through the same implicit conversion, GetMouseButton already takes an int, and gameObject is already a GameObject. I am removing them rather than restructuring anything, because the goal is readability only.

The one spot to check is the equality test. Dropping "as" leaves the operands' compile-time types unchanged, as long as otherCollider's element type is GameObject (worth confirming), so Unity's overloaded == with its destroyed-object handling still applies exactly as before. The timeScale check is still an exact comparison with zero, and the raycast distance of 100 is untouched. No other files depend on this. A test only needs to confirm that pause handling, mouse and touch raycasts, and the otherCollider detection behave as before.